Adjusting a BOM from the distribution view has several problems. When a part appears on more than one row in the same cabinet, editing its quantity changes only the first row and the others keep their old numbers, so the cabinet total no longer matches what the user typed. When the update fails, the error is only logged, the user sees nothing, and the form closes anyway, so they cannot retry. Clearing shapes from the distribution sheet can also leave some behind. Each of these needs to behave correctly.

When an edited quantity is written back for a part in a cabinet, the code writes item.Number into formulaArray at dicBom[id][0].F_OrderID, the first row only. Other rows of the same part in that cabinet keep their earlier numbers, so the sheet's cabinet total is the edit plus those leftovers. I'll loop over every entry in dicBom[id] and write the edited value to the first row and 0 to the rest. Then the total equals the edit, and the part's first row stays the one that carries the quantity. F_OrderID already indexes the 1-based used-range array, so the loop can use it unchanged. A test should cover a part with two or three rows in one cabinet and check the sum after the edit, plus a part with one row to confirm nothing changes there.

On failure, the catch block logs ex1, attaches the Activated handler again and calls btnAdjustBom_Click_End, but the user is never told what went wrong. I'll call PrivUtilTools.MessageBoxShowError with ex1.Message. The closing routine calls this.Close() unconditionally. Because _dtDistr is kept only when the update fails, I'll return before Close when it is non-null, leaving the form open for a retry. I still need to check that the success path really clears _dtDistr, or the form would never close.

Shape deletion uses foreach over distrWs.Shapes and deletes inside the loop. Changing a COM collection while enumerating it can skip items. I'll iterate by index from Shapes.Count down to 1 and delete with Shapes.Item(i), so removing one shape never shifts the ones still ahead. A test should put several shapes on the sheet and confirm none remain.